The camera follow misbehaves. It drifts along a curved path instead of heading straight toward its target. When the bottom of the view drops too low, the reset leaves the view still past the limit. The camera should track smoothly and settle right at the bottom limit.

Right now the follow step moves the camera with Vector3.Slerp toward result. Slerp treats the two positions as directions from the world origin and blends their angle and length. For a world-space position that gives a curved path rather than a straight approach. Vector3.Lerp with the same followTimeDelta moves the camera straight toward the target, which is what a follow is meant to do.

The bottom clamp fires when y minus the orthographic size is below -2.5, and it resets y to size minus bottomExcededFactor. With a factor of 3 and size 5, y becomes 2, so the bottom edge sits at -3. That still meets the condition, so the clamp fires again and fights the follow. A factor of 2.5 puts the bottom at exactly -2.5, which no longer satisfies the strict less-than. I'll update the comment to match.

The factor is public, so any inspector overrides still need a look. A test should check that with size 5 the clamp leaves y at 2.5 and does not fire on the next check, and that each follow step lands on the straight line between the current and target positions.